When a running carrier, or the regular carrier, gives up on carrying a hero that is no longer alive, the hero stays reserved for carrying. It is then left out of normal movement and death handling. There is also a separate problem: after the run carrier lets go, the hero's speed bonus is not taken back properly. The reservation should be released whenever a carrier abandons its pickup, and the speed bonus added while carrying should be removed.

In the RunningCarrier coroutine, the hero is reserved before the vitality check. If the hero is not Alive and AllowPlayerBeingDead is false, the coroutine just yields break, and IsReservedForCarrying stays true. PlayerController skips a hero for which IsCarringOrReservedForCarring is true. StartDyingSequence also holds a zombie hero back from FinishDying while that flag is set, because it waits for a carrier's end boost that will never come. I clear the reservation right before the yield break. I do the same in Carrier, which has a matching early exit, though it checks for Active rather than Alive. Clearing it at that point matches where the reservation is abandoned, and it avoids touching the normal release path.

At the end of carrying, the code calls SetTemporarySpeedModifier(-addSpeed). The comment says the aim is to remove the total that was added while carrying. Setting the modifier overwrites it with a negative value, when it should subtract that amount. I switch to AddTemporarySpeedModifier, assuming its semantics are additive, which I still need to check. A test should cover two cases. First, a hero that dies before pickup is no longer reserved. Second, the speed modifier returns to its pre-carry value after carrying.